The inter-agency document detail page crashes when the logged-in user has no matching entry in the contact directory (DanhBa). It should still load and show the document's number and subject, leaving the department, staff name, mobile and email fields empty instead of failing.

After filling lblSoVanBanGoc and lblTrichYeu from the document detail, the page looks up the current user with db.DanhBas.FirstOrDefault, matching MaDanhBa against User.Identity.Name. It then reads PhongBan, HoVaTen, SoDiDong and Email straight off the result. FirstOrDefault returns null when no directory row matches, so any account without a directory entry gets a NullReferenceException and the whole page fails to render.

I will wrap the four assignments in a null check on danhba, so a missing directory entry just leaves those text boxes blank. I could use First to throw a clearer error, or redirect the user, but the directory data is only a convenience for prefilling contact details. The user can probably type them in, so blocking the page is not justified. hlSubmit_Click may read these text boxes; whether it copes with empty values still needs a look. A test should load the page as a user with no DanhBa row and check that it renders with empty contact fields.